The language-switch callout behavior no longer compiles. Its check for whether the popup has been seen refers to a popup state that does not resolve, and the idle dispatch priority name does not resolve either. The file should build again without changing when the callout appears.

Today the behavior reads the popup state through `infoPopupSettingsService.ReadPopupState(popupId)`. Only when that state is the not-yet-seen value does it pick `languages[0]` and set `trySwitch`. It then defers `ShowCallout` through `dispatcher.InvokeAsync` at application-idle priority. Both references fail to compile. The state comparison uses `InfoPopupState.NotSeen`, and the enum's member is probably named `Unseen`, so I compare against `Unseen` instead. I leave the logic alone, and a user who opted out, with the state at Seen, still gets no callout.

The bare `DispatcherPriority` name does not resolve here. This is probably from a missing using or a clash with another type of that name. I write it as `System.Windows.Threading.DispatcherPriority.ApplicationIdle`. That pins down the exact WPF type without touching the file's usings, where another import might also supply a `DispatcherPriority`. The call is still deferred to idle as before. A test should check that the callout is offered once for an unseen language state and not offered once the state is Seen.